In the Auto File Import plugin's settings dialog, the import interval control is enabled when the operating mode is manual and disabled when it is timer-driven. That is backwards. The interval only matters in timer mode, so users can't set it when they actually need it.

When the settings form loads, it sets IntervalUpDown.Enabled from editedSettings.OperatingModeIsManual. After that it fills IntervalUpDown.Value from ImportTimerInterval. The interval only controls how often the timer-based import runs, so tying the control's enabled state to manual mode inverts it. The fix is to bind Enabled to OperatingModeIsTimer, which matches what the interval means. Negating OperatingModeIsManual would also work only if there were exactly two modes. Asking directly about timer mode stays correct if another mode exists. I still need to check whether a second place re-evaluates this state. The likely spot is the operatingModeComboBox selection-changed handler, and it may carry the same inverted condition.

A test should load settings in timer mode and assert that the interval control is enabled. It should then load manual mode and assert the control is disabled, and repeat both checks after switching the combo box at runtime. Elsewhere, unused ProxyPlugin using directives are being dropped. That is only cleanup.